LinearSystem stores the system order in a public field `n` separately from the arrays `a`, `b` and `x`. Callers can replace the arrays or change `n` so the two disagree, and Gauss then loops with a wrong size. The order should come from the data itself so it cannot drift out of sync.

Right now the constructor copies its argument into the public field `n` and sizes `a` as n×n and `b` and `x` as n. `Gauss` reallocates `x` with that stored `n` and loops `k` from 0 to `n`. Since `a`, `b` and `n` are all public and independent, anyone who assigns a new `b` or `a` of a different size, or edits `n`, leaves the field stale. Gauss then either runs past the arrays or silently solves only part of the system. The simplest fix is to drop the field and have `Gauss` take `n` from `b.Length` at the start. The constructor keeps its parameter, now named `n`, purely for sizing.

I base it on `b` rather than on `a.GetLength(0)`. That still assumes `a` is square and matches `b`, and a mismatch there would still fail inside the loops. Other code that reads `LinearSystem.n` will stop compiling and has to switch to `b.Length` or an array dimension, so that still needs checking. A test should build a system, replace `a` and `b` with arrays of a different size, and check that `Gauss` solves it correctly and returns a matching `x`.